In the temperature-colour code, the local that holds a thermometer's previous band is named `cai`, which is cryptic and hides what it stores. It should carry a descriptive name so the hysteresis logic reads clearly. Behaviour must stay exactly the same.

In this method the per-thermometer key is built from `a.Id` and `modo`. The previous band is then looked up in the `faixaDoCalor` dictionary. If there is no entry, the value defaults to -1. It is passed to `EfeitosProprios.FaixaDoCalor` together with the current temperature and either the CPU scale or `GrausDaEscala`. The result is stored back under the same key. All of that is correct. The only trouble is the name `cai`, which is unclear and says nothing about holding the last band for this key. I am renaming it to `faixaAnterior`, which matches the naming around it and fits the "each thermometer with its own memory" comment.

I am keeping the separate declaration and the TryGetValue with the -1 fallback. They stay as they are, so the first reading and the later readings behave the same. This is purely a readability change and needs no new test. Any existing test of the band hysteresis should still pass without changes.